The compiler's steps name the same kinds of operand in different ways. The VarOp steps compare operand types to SymbolType.Reg, SymbolType.Reg8 or SymbolType.RegisterValue, and other steps use SymbolType.Constant for numbers. Code written against the newer, uniform SymbolType names (REGISTER, REGISTER8, NUMBER) can't be read alongside them. Every step should check operand types by the uniform names, with matching behaviour unchanged.

This step accepts a multiplication only when both destination operands in the MultipleVariableExpression are 4-bit registers. On the right-hand side, exactly one side of the binary must be a register and the other a Number. CreateInstance then chooses the AssignRegMulDataToRegReg form based on whether binary.Lhs is the register. Each of those checks compares against SymbolType.Reg. The register kind is being moved to a single uppercase name, SymbolType.REGISTER, and sibling steps are switching Reg8 to REGISTER8 and RegisterValue to REGISTER, so this file has to follow.

The edit is a rename only. The conditions, their order, and the either-side acceptance of the constant all stay the same, and SymbolType.Number is left as it is here. Elsewhere, though, Constant becomes NUMBER, so whether Number itself is renamed probably still needs a look. Because other steps merge RegisterValue into REGISTER, I also need to confirm that Reg and RegisterValue really meant the same 4-bit register kind. Otherwise the merge changes which step claims a statement. A test should confirm that register-times-number and number-times-register still produce the same command, and that register-times-register is still rejected by this step.